The methods that load live streams and the daily programme guide work, but their local names are hard to follow. There are leftovers like `alkassonlinestreams`, vague ones like `content`, `dynJson` and `items`, and single letters like `s`, `o` and `p`. The same logic appears in several pages of the app, each with its own mix of names, so reading or comparing them takes more effort than it should. I want these methods to use clear names that match across pages, with no change to what they fetch, parse or return.

LoadSolberenLiveStreams builds a GET request to a fixed JSON address and reads the whole body into a string. If the request or the read throws, it returns an empty list. Otherwise it deserializes the body as a dynamic array and copies eleven fields by key into one SolberenStream per element. The schedule method builds a request whose date parameter is today's local date in yyyy-MM-dd form and reads the body without any try/catch. It parses the body as a JObject, then walks "data", then the "9" key, then the arrays under it, and casts each programme's fields into a SolberenTs. Both methods work. The trouble is only in how they read.

The names don't describe what they hold. The result list is called `alkassonlinestreams`, an unclear name that doesn't fit this page. The raw body is `content`, the parsed array is `dynJson`, and the loop variable is `items`, plural for a single element. The objects being built are just `s`. In the schedule method `o` is the whole parsed guide, while in the streams method `o` is an alias for the current array element. The same letter means two different things a few dozen lines apart. The sibling pages have the same duplicated loader with yet other names (`datas`, `text3`, `expandoObject`, `SolberenSch`, `stuff`, `videos`, `terms`), so comparing them line by line is tiring.

I'm settling on one vocabulary and using it everywhere. The request is `request` and the body string is `json`. The reader is `reader`, the parsed array is `entries` and each element is `entry`. The result list is `streams` for the live loader and `schedule` for the guide. In the guide walk, the parsed object becomes `guide`, the "9" children become `group`, and each programme becomes `programme`, which is built into a `slot`. These names say what each step of the nesting is. That matters because the comment above the loop describes exactly that nesting. The obvious alternative is to pull the repeated loader into one shared helper, since the code clearly invites it. That would touch every caller and change structure, though. I want this step to be reviewable as a pure rename, and matching names also make a later extraction easier to check.

I'm leaving every string literal, header value, key lookup, cast and control-flow path exactly as they are. That includes the `var o = entry;` alias in the streams loop. It is redundant, but removing it is not a rename, and keeping it lets each assignment line change only in its left-hand side. Behaviour changes of any kind are for a separate, deliberate change.

A few name choices need a check. `group` is a contextual keyword only inside LINQ query expressions, so it is fine as a foreach variable here. `stream` is a local and won't shadow anything that matters in these methods, though the System.IO types used nearby (StreamReader) are unaffected either way. None of the new names collides with another local in the same scopes. The same renames go into the sibling pages' loaders and getInfo methods at the same time. Any other methods further down this file that use the old names probably deserve the same treatment, and I'll look at them.

These methods call the network directly with hard-coded addresses, so a true unit test is awkward. The main guard is that the project compiles and the mapping is unchanged. If a test is added, it should feed a known JSON array and a known guide object through the parsing and assert that every field lands in the same property as before. For the live loader it should also check that a failed request still yields an empty list.